Nothing in the test suite checks how a service order's status code changes as it moves from quote through a pending part, approval, completion and delivery. The wanted outcome is a database-backed test that walks one order through those stages and asserts the status at each step. Regressions in this flow would otherwise go unnoticed.

The Dados2Tests class already holds database-backed facts that use Executar and Valor to set up rows in the cat schema and clean them up afterwards. I want one more in the same style. It inserts a bare cat.tbos row, reads back its idos with max(idos), and calls clnOs.StatusOS at each stage. The stages are: with no quote; after a pending row in cat.tbosintervencoes; after AtualizaAprovacao with aprovado and dataaprovacao set; after setting dataconclusao and entregarnocampo directly in SQL; and after AtualizaEntrega with dataentrega set. Approval and delivery go through the class methods so that their persistence is exercised too. Completion goes through plain SQL, probably because no single method sets it alone.

The codes I expect are "0", "2", "5", "9" and "10". I assert them together as one array so that a failure shows the whole progression at once. A risk is that max(idos) picks up a row inserted at the same moment by someone else. That is probably acceptable in a test database. Cleanup deletes the intervention before the order, which probably matters because of a foreign key. Cleanup runs before the assert, so the test removes its rows even when the assertion fails.